On the ball-selection screen, tapping the unlock buttons in TypeBallBtn plays no click sound. Both handlers request the audio clip "Byn", which matches no button effect. The unlock taps should play the same "Btn" click used elsewhere, so feedback feels consistent.

Both unlock handlers in TypeBallBtn disable payJiesuoBtn and show coinMengban. They then call AudioManager.Instance.PlayAudioEffect with the key "Byn". After that comes the early return when UserData._instance.currentBallID differs from ballID. "Byn" is almost certainly a typo for "Btn", the button click key. I should still confirm that the AudioManager registry has a "Btn" entry and no real "Byn" clip. The fix is to correct the string literal in both places. Adding an alias on the audio side would only keep the typo alive.

The sound call comes before the currentBallID check, so the click plays even when the method returns early. Moving the call isn't needed for this fix. I should search the project for other "Byn" literals, since the same slip may appear elsewhere. A test should check that both unlock paths request "Btn" and that the key resolves to a clip.